The session store keeps every user's session in one static list that all requests share. When several requests arrive together, one thread can add or remove a session while another is walking the list to look one up. The lookup then fails with a "collection was modified" error, or the list's internal state is damaged. Logins, session lookups, updates and the logged-in count should keep working correctly under parallel requests, without intermittent exceptions or lost sessions. Nothing about how callers use the session API should change.

Every public member of SessionHelper works on one private static ArrayList. CreateNewSession calls Add. RemoveSession walks the list and removes the matching entry. UserExists, GetSession, GetUser, UpdateUser, UpdateSession and the logged-users count property all enumerate the list with foreach. None of them coordinates with the others. In a web app each request runs on its own thread, so these calls overlap all the time.

The failures come from two places. An ArrayList enumerator throws InvalidOperationException as soon as the list changes under it. One request logging in or out while another resolves its session is enough to break the second one. Two concurrent Add calls, or an Add racing a Remove, can also corrupt the backing array or lose an entry, because ArrayList is not safe for concurrent writers.

I could wrap the list with ArrayList.Synchronized. That only guards single calls like Add and Remove, though, and every reader here is a foreach, which would still need an outer lock. A dictionary keyed by session id or hash code would speed up lookups. But sessions are found by two different keys, and that would be a larger redesign than this needs. A reader/writer lock would let lookups run in parallel, but the critical sections are short linear scans, so the extra complexity isn't worth it. I'll use a plain lock around each use of the list. The list is private and static, so locking on it directly is acceptable; outside code can't take the same lock. I'll also add a comment on the field so future members follow the same rule.

Some details. RemoveSession calls Remove inside the foreach and then breaks immediately, so the enumerator never advances after the change. That stays valid under the lock. UpdateUser and UpdateSession call Assign on the found entry. I'll keep that inside the lock so two updates to one session can't interleave with each other or with a removal. The UserInfo objects returned from the lookups are still shared references, and callers use them outside the lock. This change makes the list consistent, not each object's fields. The Guid and UserInfo construction in CreateNewSession stays outside the lock; only the Add needs guarding.

There also seems to be a RemoveSession overload that takes a UserInfo, since callers remove sessions by object. It sits between the members I'm touching, so I still need to check that it, and any other member that reads list, also takes the lock. Otherwise one unguarded path would bring the race back.

The test should hit the store from several threads at once. For example, a Parallel.For over a few workers, each looping a couple of thousand times: create a session with a fresh Guid, check that GetSession on its hash code returns the same instance, then remove it. Without locking, this should sometimes throw from enumeration or return null because of a lost Add. With locking, it should pass every time. Same-instance checks also confirm that lookups still find the object that was created, not just some entry.